The battle map code is hard to read because its core types have opaque names that say nothing about what they are. The grid cell type and the fighting-unit base type show up in every pathfinding and movement method on the map: cell lookup, neighbour search, body-size checks, next-step search. There, and in the unit classes built on them, you have to remember what each cryptic identifier stands for. I want these types, and the unit classes and attribute holders around them, to have descriptive names. Behaviour must stay exactly the same. Only readability and maintainability should improve.

BaseMap keeps its grid in `Cells`, a two-dimensional array of `T1047A14` indexed [row - 1, column - 1]. Everything else in the class uses that same type. `GetCell`, `GetNeighbor`, `GetNeighborByVector`, `GetCellInDirection`, `FindNearestFreeCell`, `FindNextCell`, `FindNextCellStopAtAlly`, `GetCellsInBody`, `CheckCell` and `IsBlocked` all take or return it. The pathfinding callbacks `AdjacentDistance` and `DstimateDistance` cast their `I_PathNode` arguments to it with `as`. The unit on a cell is typed `TA41`, and that is what `GetUnitsInBody` collects and what the `out`/`ref` enemy and ally parameters carry. A reader has to work out from usage that `T1047A14` is a battle grid cell and `TA41` is the abstract fighting unit. Nothing in the names helps with that.

The fix I want is a true rename of the types themselves. `T1047A14` becomes `FightGrid` and `TA41` becomes `AI_FightUnit`. Once the unit base is named, its derived and related types should follow, so the code reads consistently across files: the square class becomes `ArmySquare` and the soldier becomes `AI_Soldier`. The attribute and helper types get `FightAttr`, `RateAttr`, `SkillTriggerRecord`, `EffectBuffManager`, `SquareJoinState`, `UnitShape`, `ByteValue` and `CachedSkill`. I considered adding a per-file `using` alias instead. That would leave the real declaration with its old name, and every error message, debugger view and other file would still show the opaque one. Renaming the declarations is the only approach that helps everywhere.

I am deliberately keeping the scope to type names. Members such as `F6956` (the occupant of a cell), `P8CD8` (the blocked/occupied flag), `F445E2E` and `F446F4BB` (column and row), `F528C`/`F4449993` in the distance estimate, and `M480E` stay as they are. They are just as unclear, but renaming them would spread the change into every consumer at once. A type-only pass is mechanical and easy to verify, and members can be handled afterwards.

Since this is meant to change no behaviour, I want to check the spots where a type name carries meaning beyond a declaration. The `as` casts in the distance callbacks must target the renamed class, or they silently yield null. The generic arguments to `PrivaLix.Create<...>` also have to be checked: the array in `InitCells`, each cell constructed with (column, row, x, z), and the lists built in `GetUnitsInBody` and `GetCellsInBody`. The `(object)wayCell != (object)previous` reference comparison in `CheckCell` is unaffected. What `PrivaLix.Create` does with the type argument still needs a look. If it, or any serialization, asset lookup or reflection, keys on type names as strings, those strings must be updated too.

Outside this class, every file that mentions the old names has to change in the same step or the project will not compile. That includes the abstract unit class's abstract members such as `OnDie`, `HitMe`, `FindEnemy` and the `FightAttr`/`RateAttr` property signatures, the soldier's overrides that forward to its square, and the square's field declarations and constructor. Partial classes like `ArmySquare` need every part renamed together.

For testing, a clean build is the main check, because a missed reference is a compile error. Beyond that, a test should pin down that map behaviour is unchanged after the rename. For a fixed layout, `GetCell` should return null outside the map, `FindNearestFreeCell` should return the same cell, and `FindNextCell` and `FindNextCellStopAtAlly` should return the same cell, `movedBehind`, enemy and ally. `GetUnitsInBody` and `GetCellsInBody` should return the same units and cells for a given body size. The distance callbacks should give the same values through `I_PathNode`, which catches a wrong cast target.